The HD600 v1.0x setup-file round-trip test only proves that a loaded file is saved back unchanged apart from its checksum. A save that copies the loaded bytes straight back would pass it even if no field were read from or written to its real place in the file. We need the test to show that camera and task settings come from, and go back to, their correct byte positions.

At present the test builds a 25040-byte setup file with WriteSetup and loads it into RecPropertiesHd600v10x. It saves the record to out1 and compares the result with the source, copying bytes 6 and 7 across first so the checksum is ignored. It then checks that a fresh record has nothing to save. Nothing checks a decoded value, so a wrong offset for a field would go unnoticed. I'll seed the source with known values at computed offsets. The schedule block starts at 1024. Camera records start at +864 and are 260 bytes each, and task slots start at +4 inside a record and are 16 bytes each. I'll use camera 1 rather than camera 0, so that an indexing mistake that drops the camera stride shows up.

I'll set resolution (property 126) to 2 at cam1, and task 0 post quality (property 139) to 1 at cam1 + 4 + 13. After the load, GetValue must return those values, using the two-index overload for the task field. The values are non-zero so they can't match the default content by accident. The existing byte-for-byte comparison stays as it is. Then the write direction: SetValue(126, 1, 1), save to a separate out3, and check that the byte at cam1 is 1. This shows edits reach the file and are not lost under the loaded bytes. If these checks fail, the load/save mapping needs fixing rather than the test.